The viewer form should open Img.jpg from beside the running program on any platform, not only where the path separator is a backslash. It should also build against the control's zoom-rectangle property, so the overview keeps marking the part the main view shows while it scrolls.

FrmViewer_Load builds the startup image path by gluing Application.StartupPath to a literal backslash and "Img.jpg". Where the separator is a forward slash, that yields a file name that does not exist, so the test image never loads. The fix is Path.Combine, which picks the right separator and copes with a trailing one on StartupPath. The new form tests compute the expected path the same way and compare it with LblFile's text, so the form has to produce exactly that string.

In ImgCtrl_ImgOnScroll I read ImgCtrl.ImgRectZoom into a Rectangle and pass it to ImgZoom.ImgSetRectZoom. The control keeps that rectangle boxed, probably exposed as object, and ImgSetRectZoom writes into the box in place. So I need an explicit unbox cast, just as the control tests do. Copying the value out is fine because the overview only reads it. A test should check that scrolling or zooming the main view moves the overview's outline.